The gauge host and element interfaces have method names that say the wrong thing. A check called "locked" actually tests whether hit testing is enabled, and a "behavior" getter returns the container. The designer code that relies on them reads as misleading. I want names that describe what each method really does, with no change in behaviour.

Today the designer's constructor casts the hit object to IGaugeElement and calls GetBehavior to get its GaugeContainer. IsEnabled casts it to IGaugeHost and calls IsLocked. Every implementation of IsLocked except the shape's, which also accepts any GaugeContainer owner, returns the element's own hit-test flag combined with its owner's HitTestable. So the name hides the real condition. The same confusion runs through the other members. GetOwner returns an IGaugeRenderer. IGaugeElement.SetActive only invalidates, while IGaugeHost.SetActive sets the hit-test flag. IGaugeItem's IsVisible and IsLocked return a brush and a gradient.

I'd rather rename the members on the interfaces and every explicit implementation than add aliases or comments. Aliases would leave two names for one thing. The renames have to cover the interface declarations, each gauge, pointer and shape implementation, and the hit-region and notification code that calls IsLocked, IsVisible or GetOwner. The comment in IsEnabled still speaks of the host being "locked", so it is probably worth rewording. A test should confirm that hit testing and command enabling give the same results as before.